When a certificate's public key reports the friendly name "ECC", the code builds a BCrypt public-key magic from the curve size as if the curve were NIST P-256, P-384 or P-521. For other curves, such as brainpool, it can pick a wrong NIST magic. Those curves should get the generic magic instead.

Right now, when BCryptMagicPubKey has no entry for the friendly name, the code checks only whether the name is "ECC". It then chooses an ECDSA or ECDH magic using the curve size and isEcDSA. The friendly name says nothing about which curve is in use. A non-NIST curve whose key size matches 256, 384 or 521 would therefore be labelled with a P-curve magic, and that magic describes a different curve. I will add a check on the curve OID (ec.OID) so the size-based choice only happens for the P-256, P-384 and P-521 OIDs. I will compare against the existing CryptoConstants values rather than a size list, because size alone is exactly what causes the mix-up.

Every other curve then takes the fallback path, which is probably the generic magic further down. I need to confirm that fallback suits those curves. The same logic exists in another certificate helper, and it needs the same guard. Tests should cover three cases: a P-384 "ECC" key still gets ECDSA_P384 or ECDH_P384, a brainpool 256-bit key gets the generic magic, and a name that maps directly is unaffected.